When a relic card's frame is customized, hovering or pressing the card shows no proper feedback. The reskinned cards, cursed ones included, lose or mismatch the button's highlight and pressed look. Cards should react to hover and press in a way that fits their new frame.

Today the Harmony postfix on the relic card's Init swaps frame layers on `___card`, sets the ribbon, and pads the description according to `cursed`. It never touches the card's button. So the button's sprite states, meaning the base sprite plus `highlightedSprite` and `pressedSprite`, are probably left out of step with the reskinned card image. Interaction feedback then looks wrong or is missing. To fix it I need the button, and the postfix currently gets only `Relic __0` and private fields. So I will add `UICardRelic __instance` and fetch the button through `GetCardButton()`. I don't want to rebuild the sprite states inline here. Instead I hand the button, the image, the current sprite, the existing highlighted and pressed sprites, and `cursed` to a separate `RelicCardInteraction.SetUp` helper, which probably still needs writing or checking.

The values I pass are read before that call, so the button's own highlighted and pressed sprites are the ones passed in. Init can run again on the same card, and the frame code is built to be idempotent for that case. I still need to confirm the helper is idempotent too, so it neither stacks listeners nor feeds its own sprites back in as the "original" values. I should also check `GetCardButton()` cannot return null here, because the frame code only guards `___card`. Tests should pin down that re-running Init keeps the interaction sprites stable, and that cursed and normal cards each get the correct variant.